Across the WinForms onsite client, many files have using directives for namespaces they no longer use. In the check-in point control, several of these imports are stale. They clutter the headers, make real dependencies harder to see, and trigger IDE and analyzer warnings. The wanted outcome is import lists that name only what each file really uses, with behaviour unchanged.

The check-in point user control imports Entity.Enum, WinformApp.Helper, AppInfrastructure.Const and Entity.Aggregates.ClerkAggregate. The code body probably references none of them any more, so they are leftovers from earlier refactors. The same kind of stale imports turn up across the Attendees, Delivery, PrintBadge and main-form files, so I want to clean them all in one sweep rather than file by file. I'm only deleting using directives. I'm not adding aliases or fully qualifying anything, because the point is a smaller dependency surface, not a different way of reaching the same types.

The risk is an import that is used only through an extension method or an attribute, since those are easy to miss by eye. I'll keep AppInfrastructure.Extensions for that reason and let the compiler confirm the rest. A clean build with no new errors is the real check. Behaviour should not change, so the existing UI tests only need to keep passing.